Several test base classes each carry their own way of simulating an admin edit-page save. Each one builds a throwaway tabbable edit model, stores the tab's model under a custom-property key, and publishes the model-bound event. The court test base and the admin tests hold near-identical copies, and the cart-timeout test builds its own facility and schedule by hand. I want a single shared way to save an edit tab, available to every engine-backed test. That keeps the tests consistent with how the host saves pages and cuts duplication.

Right now the court test base has SaveFacilityOption(product, model). It creates a nested EditModel : TabbableModel with Id set to the product id, puts the model under CustomProperties["SCPFACILITY"], and publishes a ModelBoundEvent with an empty FormCollection. AdminTests has a private Save(key, model, entity) and its own private EditModel doing the same thing generically. Both copies pull in System.Web.Mvc and the SmartStore event and MVC namespaces. I'm moving the generic Save and the EditModel class up into EngineTestBase, which both classes probably derive from. Then the court base calls Save("SCPFACILITY", model, Group) twice, once before looking up the facility's Id and once after. I'm deleting the duplicate helper, the nested class, and the now-unused usings here.

One difference is that the generic version doesn't set Id on the bound model, while SaveFacilityOption set it to the product id. I need to confirm the facility consumer reads the entity rather than the bound model's Id. AdminTests already relies on this without the Id, so it's probably fine. Separately, the cart-timeout test moves into OrderEventTests so it can reuse the court setup instead of hand-building a facility. AddToCart now returns the whole context so that test can check Warnings. The tests should still show that a slot reserved by a cart item stays reserved until the item expires, and becomes Available with a null ShoppingCartItemId once the timeout task runs.